The package builder's self-test needs to check two pieces of the builder window's behaviour without opening the window. The first is splitting the target catalog into pages, where a requested page past either end has to land on a valid page. The second is resolving which icon file a dropped image should use. Today there is nothing the self-test can call for either, so neither is covered by any test.

The file holds the builder's row model, BuilderRow, with its PropertyChanged notification. The self-test also needs the window's catalog paging and tile-drop resolution, exposed as statics it can reach. So I'm adding an internal static MainWindow class next to the row type. PageSize is set to 250. PageItems materialises the source and computes the page count with a minimum of 1, so an empty catalog still has one page. It then clamps the requested page into 0..pages-1 and returns the total, the page count, the effective page and the slice. Returning the clamped page matters because a caller asking for page -1 or page 99 must learn where it actually landed.

ResolveDroppedIcon takes the first FileDrop entry whose extension is in NamingRules.ImageExtensions, then prefers a same-name sibling file, as the folder search does. Most targets want an .ico sibling. The Nexus, Start11, QuickStartDock and FlickDock kinds accept only PNG, so for those it looks for a .png sibling instead. The dock kinds match the kinds PortableDockDiscoveryService produces. With a null target it defaults to .ico, and if the sibling is missing it keeps the dropped file. Tests should pin down: empty input gives one page; exactly 250 items gives one page and 251 gives two; out-of-range pages clamp to the nearest end; and the ico/png preference per kind, with fallback to the dropped file.